In the import service, the first argument, the buffer to import, is held in a local named strArg1 both in the main execution method and in DecodeArguments. That name says nothing about what the value is, so the code and its warning messages are harder to follow. The local should have a name that says it holds the data being imported. Behaviour and message text must stay exactly the same.

The main service method and DecodeArguments each cast arguments[0] to string into a local called strArg1. In DecodeArguments that string is passed to XmlDocument.LoadXml, and when parsing fails the catch block reports a warning that appends it after "\tBUFFER TO IMPORT: ". In the main method the same value goes into the "Invalid buffer format:" warning. The generic name hides the fact that this is the XML buffer the service imports, so I am renaming it to dataToImport in both methods. That matches the label the warnings already print and makes the name describe the value.

This is a pure rename. Each method keeps its own local rather than sharing a field, because storedData is already the field that holds decoded state. The cast stays exactly where it is, so a non-string first argument still throws InvalidCastException before any decoding, as the existing comment says. Message strings, control flow and the parse-error handling that leaves storedData null are all unchanged. The name is local to each method, so no other code has to change. Existing tests should pass as they are. A useful check is that the warning text for both a parse failure and an invalid buffer format still ends with the raw input buffer.